When the window is 1000 pixels tall or taller, the thumbnails drop to the smallest width. Just below 1000 they are nearly the largest. Tall windows should get the largest thumbnail width, so that size keeps growing with height instead of collapsing at the top of the range.

ThumbLength comes from trueWindowHeight. Below 1000 it is MinThumbWidth plus windowHeightRatio times ThumbScaleRange, cast to int, so it rises as the window gets taller. At 1000 and above the ternary falls back to MinThumbWidth. That makes a cliff: a window just under 1000 gets close to the top of the range, and one at 1000 snaps to the minimum. The comment says the same thing, so the fallback was simply mistaken, probably a slip between Min and Max.

I'll make the fallback MaxThumbWidth and update the comment to match. I'm not clamping the formula instead, since the ternary already separates the capped case. MaxThumbWidth probably equals MinThumbWidth + ThumbScaleRange, which needs a look so the step at 1000 is smooth. Heights under 600 still give a negative ratio, as the comment notes, and I leave that as it is. A test should check that h = 800 gives 96, that h = 1000 and h = 1500 give MaxThumbWidth, and that h = 999 stays at or below that value.